The duplicate finder ignores the first byte of every file. Content positions start at 1, so the hash and the byte comparison cover only bytes 1 through the file size: a 100-byte file contributes 99 bytes. Two files that differ only in their first byte are wrongly reported as duplicates. The whole file should be hashed and compared.

I also want a special MP3 mode that compares only the music. Two copies of a song that differ only in their ID3 tags should count as duplicates. For that to work, the content range must be something a file type can redefine.

Right now both full-data constructors set m_iContentPosStart to 1. computeContentPosStart also returns 1. The hashing code uses a startOffset that defaults to 1 while ContentPosStart is still the -1 "unset" marker. The comparison routine seeks both streams to their ContentPosStart, so it also begins at offset 1. The comments even state this outright: file size 100, start 1, end 100, 99 bytes hashed. Meanwhile m_iContentSize is set to the full file size, so the start position and the size disagree by one byte. The cause is a 1-based reading of what should be a stream offset.

The fix is to make everything 0-based: both constructors, computeContentPosStart and the hashing default. Then the hashed range is exactly the file size and matches m_iContentSize. I'm not adding a special case only where hashing happens, because the comparison seeks from the same stored start. Changing the value at its source keeps the two paths consistent. The -1 sentinel logic stays as it is. I'll correct the comments so they no longer describe the off-by-one. The comparison branch that uses m_iContentSize - 1 for iBytesToCompare still needs a look to confirm it doesn't drop the last byte now that the range is right.

For the MP3 mode I'm not adding a file-type switch inside MyFile. Instead I'm making computeContentPosStart and computeContentPosEnd virtual, so a subclass can narrow the range. It would skip an ID3v2 header and footer at the start and an ID3v1 block at the end, then recompute ContentSize. An untagged MP3 must fall back to the full 0-to-FileSize range, which the override returns directly as 0 and FileSize. The base constructors assign constants rather than calling the virtual methods, so no override runs on a half-built object.

The class also becomes partial, because a second declaration of MyFile carries the GUI-facing properties. That declaration has to drop its duplicated fields and properties (FileNameFull, MD5Hash, FileSize, ContentSize, GroupID). Its date properties must point at m_dtFileDateCreated and m_dtFileDateModified, or the two parts won't compile together.

Tests should pin four things. A 100-byte file hashes 100 bytes. Two files that differ only at offset 0 are not duplicates. Identical files still match. An empty file doesn't break the seek or hash. For MP3, a tagged file and its untagged twin should produce equal content hashes.